The blood copy's soldier waves are being rebalanced. The enemy sends three soldiers a wave and the player sends two, instead of the enemy sending twice as many. The BloodLayout documentation still describes the old composition and needs to match, so anyone tuning the scene is not misled.

The BloodLayout summary says the enemy's waves are twice as many as the player's. The Spawner comment says each wave is one soldier of each kind. The new balance is three soldiers a wave for the enemy and two for the player, so both comments are now wrong. The ratio is no longer two to one. "Each kind" is also misleading if a side can carry the same kind more than once, so I'll say "each template", meaning one soldier per entry in the soldiers array passed to Spawner.

The wave counts are probably set by how many templates each side's spawner is given, and possibly in the blood battle's manager. Those parts still need a look to confirm they produce three and two. A test should spawn one wave on each lane end and check three enemy soldiers and two player soldiers.